Opening the daily ranking from the rank song select popup can fail when the player has no league info yet, for example a new player or one whose league data has not loaded. This stops ranking entry. Such players should still enter the ranking flow normally.

In PanelPopupRankSongSelect, the code fetches challengeMyLeagueInfo from AccountRankingManager.GetChallengeMyLeagueInfo() and then reads challengeMyLeagueInfo.league right away. It compares that value with the DailyRankingCurrentLeague value stored in LocalData to decide whether to show PanelPopupRankLeagueReward. When the manager returns null, which probably happens for players not yet placed in a league, that member access throws and the flow breaks. I'll check the manager's code to confirm when null is returned.

If there is no league info, there is no league change to reward. So the simplest right move is to skip the reward check and call RankingStartPopup directly, then return. That matches the path used when the leagues match. I prefer this over defaulting the league to 0, because a made-up league value could set off the reward popup by mistake. A test should pin down that a null league info opens the ranking start popup with no exception and no reward panel, and that non-null info keeps its current behavior.